Several methods in UI_FightGame, and similar spots in other classes, put a value into a local variable only to return it or use it once on the next line. GetEffect, SetLight and the zt0 effect setup all do this. These locals add noise and make small helpers harder to read. Tidy them up without changing what any of these methods do.

In UI_FightGame, GetEffect calls EffectMng.s_instance.Create with iceBallBase and the position, stores the result in obj, then returns obj. SetLight loads "2d effect/slote/state" into an Object b, instantiates it and casts the result to GameObject. The method that loads "2d effect/slote/zt0" does the same. Each temporary is read exactly once on the next line. That is the whole problem: they carry no meaning and give no useful debugging hook. I plan to return the Create call directly and to pass Resources.Load straight into Instantiate. Evaluation order and behaviour stay the same. The one edge case is Resources.Load returning null for a missing path, and then Instantiate fails the same way with or without the temporary.

The same pattern shows up elsewhere, so I'll fold those in for consistency: Eff_Shake.ShakeOther, EffectMng's Instantiate return, the base64 decode in LocalServer, VGet's exp formula, UI_Recruiter's itemId and UI_Town's selfInfo.id comparison. I'm leaving any local that is used more than once or that holds a guard check. No new tests are needed. The existing effect spawning and exp values should simply come out identical.